When a paste fails partway, for example because CustomPaste throws or leaves nothing on the undo stack, the active page's graph source can stay stuck in deserializing mode. The shape and connection deserialized handlers also stay attached to the diagram. Later diagram events then keep feeding the paste collection lists, so the next paste or edit can pick up stray items or behave oddly. Whatever the outcome of the paste, the diagram should return to its normal state afterwards.

Right now the paste path sets activePage.GraphSource.IsDeserializing to true and calls diagram.CustomPaste(). It then takes the newest undo stack entry with UndoStack.ToList().First() and removes it with RemoveCommand. Only after that does it reset IsDeserializing to false and detach Diagram_ShapeDeserialized and Diagram_ConnectionDeserialized. The comment already admits that First() throws on an empty stack and that the exception goes to the catch below. CustomPaste itself may also throw. In either case the reset and the unsubscription are skipped. The flag stays on, the handlers stay attached, and the next ShapeDeserialized or ConnectionDeserialized event keeps filling the per-diagram lists long after the failed paste.

The fix is to put the CustomPaste call and the undo stack removal in a try block, and to move the flag reset and the two handler detaches into a matching finally. On the normal path the order stays the same: cleanup still runs before the code that follows, including AddDeserializedData, so that code still reads lists that are no longer being written to. On the failure path the exception still reaches the outer catch as it does today, but cleanup runs first. I could instead repeat the cleanup inside that outer catch. That would duplicate the logic, and it would miss any exception that is not caught there, so finally fits better. Taking the exception out of First() with FirstOrDefault is a separate concern and I'm leaving it alone. Unsubscribing in finally is harmless even if the subscription did not happen first, because removing a handler that is not attached does nothing.

A test should make CustomPaste, or the undo stack lookup, throw. It should then check that IsDeserializing is false and that raising ShapeDeserialized or ConnectionDeserialized no longer adds items to the paste lists. A second test should confirm that a successful paste still removes exactly one undo command and still sees the same deserialized items.